The rollback-offer dialog and other dialog call sites across the ROS, consent and OpenTok code are out of step with the dialog API's parameter names. Callers use names like uiTestID, dismiss and dialogOrientation, which no longer match. These callers need to compile against the current API again, keeping the same buttons, orientation and UI-test IDs.

The rollback alert builds two buttons: a "No thanks" default button and a bold "Yes" button bound to rollBackButtonHandler. Both pass dismiss: true. The alert is then shown with uiTestID: UITestIDs.DialogBoxHiFittingRollback. The dialog helpers now use isCloseButton for that flag and lowercase uitestid for the test ID. CreateDefaultButton probably no longer has a default for its handler, so it needs an explicit null as its second argument. I make this a rename only at each call site, with no behaviour change. I keep both buttons closing the dialog, keep the handler on the Yes button only, and keep the same UITestIDs value.

Other callers need the same treatment. The RSR and UpdatesAndRequests code and the ROS common code move to uitestid, orientation, buttons, checkboxText, completionHandler and androidDismiss, while the consent code passes an explicit null handler. The OpenTok call also drops a long list of named arguments that the API no longer takes, down to orientation and uitestid. I still need to check that defaults such as the cancel-button and accessibility behaviour match what that call passed before. A UI test should still find each dialog by its test ID, and tapping either rollback button should close the dialog. Only Yes should trigger the rollback.